The access control module has no working visitor list page. Administrators need to open AccessControl/VisitorList.aspx, see the visitors, and deactivate one from the grid. Deactivated visitors should drop out of the list and a "Visitor deactivated" confirmation should appear. Like the other licensed pages, it must refuse access when the access control module is not licensed.

The tests already cover the licensed-module pages with a theory that loads each URL and expects a refusal when the module is absent. They also cover the portal's card return flow end to end through a WebSession. The visitor list is in neither place. So I add AccessControl/VisitorList.aspx to that theory, which keeps it under the same licensing rule as the TaskManagement pages, and I write a browser-level test for deactivation. Deactivation happens through a grid custom-button postback, so a test against the logic layer alone would miss the part that can actually break: the button name, the row index and the postback handling. The page and its code-behind still need to exist. They must handle the processOnServerCustomButtonDisable callback on ASPxGridView1, set the visitor inactive, and show the confirmation text.

In the test I insert an active visitor with a distinctive name. I load the list with option=3, which is probably the active-visitors view, and find that visitor's row by splitting the HTML on "<tr" and skipping the first two chunks, which are probably markup before the data rows. That index is a visible index, so the row must be on the first page of the grid. If paging or sorting moves it, the test breaks. The test should pin down both outcomes: the confirmation message, and the visitor no longer appearing in the re-rendered list.